Scenes built for the headless runs add Animators, but when one enters a state nothing that its clip would normally do happens: panels stay shown or hidden and animation events never fire. So scripts that wait on those events stall. Scene builders need a way to say what a state's clip does, and have it happen when the animator enters that state.

Right now the scene kit only creates and finds objects. The Animator here exposes a current state and a plays count, but nothing reacts to a state change. So the home canvas's opening event and any show/hide driven by animation are missing. I'll keep a static registry in the scene kit of (animator, state name, action) entries. At frame end I run every entry whose animator's state matches, but only if that animator's plays count differs from the last count I recorded. Once a frame ends, I store the current counts in a second map. Hooking this to Engine.FrameEnded in the harness keeps it out of the scene scripts themselves.

Edge cases. I iterate a copy of the list, because an action may register more clips. I skip animators that compare equal to null once destroyed. An animator not seen yet plays its current state once. Re-entering the same state bumps plays, so it fires again. Two state changes inside one frame only play the last state's clip, which I accept. The main scene's Build has to clear the registry so that reloads don't double up. Tests should check that an action fires once on entry and not again on the next idle frame, and that it fires again on re-entry.